The Change Order Status Mapping check on a change-log status lookup never fires. An unset mapping still passes validation, and the test even claims it "never rejects". Leaving the mapping at None should be rejected with "Change Order Status Mapping is required."

ChangeLogStatusTypeLookupDtoValidator currently applies NotNull to ChangeLogStatusTypeId. That property is a non-nullable enum, so the rule can never fail. The existing test says so outright: it only asserts that a DTO with Approved is valid, and its comment says it never rejects. The page binds a value regardless, so the real "not chosen" state is ChangeLogStatusTypeEnum.None, probably the enum's default. The fix is NotEmpty. For a value type, FluentValidation treats the default as empty, so None will fail. I keep the existing message text.

The test changes from a plain accept check to the shared Check helper. It should pin down that a valid DTO (Name "Won", Approved) passes, and that setting ChangeLogStatusTypeId to None fails with exactly "Change Order Status Mapping is required." Its name should now say that a mapping is required.